Converting an arc length into a curve parameter on a Bezier segment gives a t that is one sample step too far along. Anything placed by distance, such as objects spaced along the curve, lands ahead of where it should. The lookup should return the t that actually matches the requested length.

When the length lookup finds the sampled piece that contains `_len`, it works out `percent`, the fraction of that piece covered, from `_len - lenBefore` over `axisSeg.m_length`. It then adds `tLength * percent` to `axisSeg.m_time`. But `m_time` holds the t at the *end* of the sample, so adding to it starts the interpolation at the piece's end and overshoots by a whole step. With 32 pieces, halfway along piece 10 comes out near 0.328 when it should be near 0.297.

I could subtract one `tLength` from `m_time` and then add `tLength * percent`. Writing it as `m_time - tLength * (1 - percent)` does the same thing and reads directly as "back off from the end". At percent 0 it gives the piece's start, and at percent 1 it gives exactly `m_time`, so t stays continuous from one piece to the next. A zero-length piece still divides 0 by 0 and gives NaN, and I leave that case as it is. A test should check a known length in the middle of a piece, the value at each piece boundary, and that the result stays within the curve's t range.